Edits to delegate declarations sometimes land in the wrong place. When a delegate header contains comments and the file's line endings are not the plain form the cleaning step expects, the name, parameter list or return type positions found in the cleaned header stop lining up with the real text. The rename or replacement then hits the wrong characters. Edits should land on the real tokens whatever comments or line-ending style the header uses. This should match how the other code-model editors clean header text.

Each of the three delegate operations reads the header text between the start and end points. It cleans the text with StripComments first and NormalizeNewlines second, then skips leading attributes. Next it finds '(' and ')' with IndexOf, and searches backwards from '(' for the name. The offsets it gets come from the cleaned string but are applied to the buffer. So the cleaning has to keep every character where it was. The comments in other editors currently say offsets only line up when stripping and normalizing leave the length unchanged.

The cause is probably the order of the two calls. StripComments runs on raw text, so it sees whatever line endings the file has. A line comment probably ends only at the newline form the stripper recognizes. With a different ending, the comment can run on and blank out the '(' or the name, or the cleaned copy drifts from the buffer. If newlines are normalized first, StripComments always sees a single form and ends line comments where they really end. That keeps each character at its original place. I could instead teach StripComments every newline variant or map offsets back to the buffer, but both are more invasive than swapping the calls.

The same nested call appears in the property, parameter, variable, class and function editors, so I'll swap the order everywhere. I'll also reword their comments to say the cleaned text keeps every character at its place. Tests should use a delegate header with a line comment before '(' under different line endings, and a comment containing '(' or ')'. They should check that the name, parameter-list and return-type offsets equal the positions of the real tokens in the original text.